The game-over and revive screens produce a pile of IDE and compiler warnings about redundant casts and local variables that are assigned but never used. The noise hides warnings that matter. Clean these screens up so they compile without those warnings, while the score bar fill, the score counter and the revive countdown look and behave exactly as they do now.

In `GameOver`, several expressions cast operands that already have the needed type. `Var.score` is printed as `(int)Var.score`, so it is probably a float. Dividing it by `Var.GetPointsToBeatLevel(...)` or `Var.scoreToNextLevel` is then float division whether or not the divisor is cast to `(float)`. `Mathf.CeilToInt` already returns an int, so wrapping it in `(int)` does nothing. In the Win branch, a `string[] args` holding the next level number is built and never read. In `Revive`, `Setup` stores the result of `Instantiate(copModel, carParent)` in a `model` local that nothing uses. The countdown casts `duration` to float in two places; `Mathf.Lerp` needs float arguments, and `Time.deltaTime` is a float, so the casts appear redundant.

The one real risk is the division. If `Var.score` turned out to be an int, dropping the float cast on the divisor would turn it into integer division, and the bar would sit at 0 until the level is beaten. So I still need to confirm the declared types of `Var.score`, `scoreToNextLevel`, the `GetPointsToBeatLevel` return type and `duration` before relying on the casts being redundant. The `Instantiate` call stays, because it spawns the model. I keep `args` out only if nothing needs that string. I will apply the same cleanup wherever else the warnings appear. A check should confirm that the revive bar and the game-over bar fill to the same fraction as before, that the counter stops at the same value, and that the countdown steps the same way.